Spending more energy or mana than a character has left pushes the value below zero instead of stopping at zero. Levelling up also sets defense from the level's wealth value rather than its defense value. Both should behave correctly.

In ApplyEnergy and ApplyMana, the upper clamp to maxEnergy and maxMana sits in an earlier branch. The lower clamp, though, tests the current energy or mana before the amount is applied. A character with 0.5 left who spends 1 passes the check, because 0.5 is not below zero. The value then probably falls through to the plain addition and ends at -0.5. The lower check should test the value after the change, energy + amount < 0, and likewise for mana. That lets the zero branch catch the overspend. Clamping after the fact would also work, but mirroring the branch structure is smaller.

Separately, the level-up code assigns defense from levelUps[level].maxWealth. That looks like a copy slip and should read baseDefense, alongside baseDamage and baseResistance.

A test should start energy and mana at 0.5 of 10, apply -1 to each, and expect both at exactly 0. Level-up defense probably deserves its own check.